Structures and decorations loaded from the static data file have no in-world prefab attached. The catalogue has no way to say which prefab each one uses when it is placed in the world. Designers should be able to assign a prefab per database id in the inspector on the AllData asset, and have it applied to the matching catalogue entries when the static data loads.

Right now the loading routine builds the catalogue from the static data file: entities, islands with their grids, monsters and so on. Nothing there carries a Unity prefab, because the data file cannot reference assets. StructureStatic and DecorationStatic probably expose an InstancePrefab that stays null. I want a serializable list on the asset that pairs a database id with a PrefabRef, so designers can edit it in the inspector. After the islands are built and before the monsters, I loop over that list, look each id up with Entities.FindByDatabaseID, and set InstancePrefab on structures and decorations. I could have put a prefab field straight on the static classes, but those are rebuilt from the data file on every load, so the assignment would be lost. Keeping it on the asset and applying it after the catalogue is filled avoids that.

There are edge cases. An id that is missing, or that belongs to another entity type, falls through both type checks and is ignored. If the same id appears twice, the last entry wins. StructureStatic and DecorationStatic still need an InstancePrefab member if they lack one. A test should confirm that a listed structure and a listed decoration each get their prefab, and that an unknown id changes nothing.